The drop-result builder inside the SELLEVIK.Chopin namespace refers to the request item type as SELLEVIK.CpPhotonServerRequest.ItemInfo. That type lives under SELLEVIK.Chopin, so the name does not resolve and the file fails to compile. The drop list needs to use the correct fully qualified type so the build succeeds again.

The method fills sendData with gil and job exp. It then builds one ItemInfo from itemtype, itemid, count and rank and wraps it in an array for drop_list_. Both the local declaration and the array creation name SELLEVIK.CpPhotonServerRequest.ItemInfo. The request class sits in SELLEVIK.Chopin, so that path does not resolve. Other files in the same effort fix similar reference errors, for example turning the Gacha table usings into using static.

I could drop the qualifier, since the code is already inside namespace SELLEVIK.Chopin and CpPhotonServerRequest.ItemInfo would resolve. I keep the full SELLEVIK.Chopin prefix instead, so the spelling stays explicit and nothing else named CpPhotonServerRequest can shadow it. The declaration and the array type must change together, because both name the path that does not resolve. The field assignments stay as they are.

There is nothing at runtime to test. The check is that the file compiles and the drop list still holds a single item with those four values.